The smart probe service announces its connection state using older ProbeStateMessage values: ConnectionStart, ConnectionComplete and Disconnecting. The shared tools library now defines the probe lifecycle as Install (the probe is detected and its definition is being read), Connected (connected and created) and Remove (taken off its port), and the probe factory already announces Install. SmartProbe should use this same vocabulary when it connects, disconnects and reloads histories. Otherwise screens and observers listening on the Messenger see mixed states and cannot follow a probe from install to removal.

Right now SmartProbe sends a ProbeMessage through Messenger.Default at five points. In the constructor it sends ConnectionStart, then hooks IntellicalMeasureHandler onto MeasurementReceived, then changes Operation on the same message to ConnectionComplete and sends it again. Disconnect unhooks the handler and sends Disconnecting. The history-loading getter brackets its work the same way as the constructor, with ConnectionStart before and ConnectionComplete after. The ProbeStateMessage enum in the tools namespace now has Connected = 4, Install = 5 and Remove = 6, documented as "connected and created", "being installed: detected, its definition being read" and "removed from its port". The factory's CreateDevice sends Install while it reads the probe definition. So the obvious fix is a straight swap: ConnectionStart becomes Install, ConnectionComplete becomes Connected, Disconnecting becomes Remove.

I keep the existing structure. The constructor and the history getter both reuse one message object by changing its Operation, and that stays. The new ProbeMessage class gives PortComId a private setter, though, and the history getter currently assigns sendConnectionStart.PortComId before the second send. That assignment probably won't compile against this class. Either it goes, or it needs checking against whichever ProbeMessage this file actually resolves to. The value would be the same _intellical.PortComId in any case. I could add separate "loading histories" states, but the enum doesn't offer any. Reusing Install and Connected keeps observers that show a busy indicator during Install behaving as they already do.

Other subscribers to ProbeMessage that switch on the old names still need a look, and so does whether ConnectionStart, ConnectionComplete and Disconnecting survive in the enum at all. A test should check that constructing a SmartProbe delivers Install then Connected for its port, and that Disconnect delivers Remove. The existing Messenger test already covers delivery by message type.